The main form's child views are held in fields with an unclear "evmenia" prefix: the transponder SDX view, transponder settings, SDX receiver info, DME transmitter, measurement scope and transponder Tx. Everything else in the project uses the TPGE naming, such as TPGEUtilities and its enums, so these fields are hard to find and read. The fields should use the "tpge" prefix wherever they are declared or used, across all files. The remote-command, query and DME handlers must behave exactly as they do now.

Every remote-command path in this file reaches the instrument views through fields on the main form. These are evmeniaXPDRSDX, evmeniaXPDRSettings, evmeniaXPDRSDXRxInfo, evmeniaDMETx and evmeniaMeasScope. Sibling files also use evmeniaXPDRTx. The S1403 command handler raises DefineTestModeBySDXCmd, switches the generator instrument and forces swTopBottom on. It then drives switches and PRF, and restarts generation through chkStartStop unless SDX_RF_OUT_CW is set. The query handler answers ATCRBSMODEQ, ESID, REPLYDELAY, the Mode S reply and the squitter tail from the same view. The DME handlers write frequency, PRF, channel, distance and stop state into the DME form and the scope. All of these reach the views only through the prefixed fields.

The prefix itself is the problem. It matches nothing else in the code, where the shared vocabulary is TPGE: TPGEUtilities.eS1403Commands, eSDXInstruments and eDMESimulaMode. Anyone searching for the transponder view has to know the odd prefix first. I want one convention, so the fields become tpgeXPDRSDX, tpgeXPDRSettings, tpgeXPDRSDXRxInfo, tpgeDMETx, tpgeMeasScope and tpgeXPDRTx.

I could add tpge-named properties that forward to the old fields. That would avoid touching so many call sites, but it would leave two names for each view and make the confusion worse. A plain rename of the declarations and every use is cleaner. The compiler then catches any reference I miss, because a stale evmenia name no longer builds.

Nothing about behaviour may shift, so I keep every expression as it is apart from the identifier. The null guards stay. Commands still do nothing to the SDX view when it is null, and the DME handlers still skip the form but always call doScenarioMember.Set(). In the DME handlers, DMEGotFrequency is still set even when the form is absent. The finally blocks still lower DefineTestModeBySDXCmd only on the "Transponder Test Menu". The 2 MHz adjustment in the DME channel calculation applies only to the DME form, not the scope. GENSQ still calls MovetoXPDRSettingsMenu when the settings view is null. LOADXPDR still unchecks chkStartStop before its roughly one-second UI pump.

The rename reaches beyond this file. The declarations live on the main form, probably in its partial class or designer file. The pulse-variable reply builder, the double and table settings handlers and the transponder query dispatcher all use the same fields. I need to check for any place that names these fields as text: reflection, designer-serialized names, settings keys or logging. A compile would not catch those. Any that exist must either change together with the fields or deliberately keep the old string.

For tests, a clean build with no remaining evmenia identifiers is the first gate. Beyond that, I want the existing command behaviour fixed in place. ESID for GPIB address 5 should still answer "#H5", "#Q5", "#B101" or "5", depending on S1403FORMAT. ATCRBSMODEQ should still return "A" for 0 and "C" otherwise. A DME distance frame should still give the same range, and velocity should still truncate toward zero, with -25 giving -2. The direction should still be enum member 0 for non-negative values and member 1 for negative ones. When the views are null, the handlers should still signal doScenarioMember without throwing.